The employment record editor crashes when some numeric fields are left empty or hold something other than a plain integer. This happens with the cost-ratio percentage and with the basic, child, study and other leave-day boxes. Leaving a field blank, or typing a value the number boxes otherwise accept, should not throw. An empty leave box should count as zero days, and the 50% cost-ratio warning should still appear when the limit is exceeded.

Today `onTevKltsgTextBox` is validated with `int.Parse` on its `Value`, and `szabTextBox_Validated` runs `short.Parse` on four of the leave boxes before passing them to `Segedeszkoz.IdoaranyosSzabadsag`. An empty string or a non-integer makes these parse calls throw inside a Validated handler, and that takes down the form. The previous-year leave box already goes through `ValueDecimal`, so only the plain parses are fragile. For the cost ratio I'll use `CalcBox.Ertelmez`, which is probably the same interpreter the calc boxes use and returns null when it can't make a value. I coalesce the null to 0, so an empty field simply doesn't trigger the "maximális költséghányad" error, and values above 50 still do.

For the leave boxes I'll route each value through a small `Szam` helper instead of repeating the coalescing four times. It probably should return a short, or whatever `IdoaranyosSzabadsag` expects, so that blank means 0. I'll need to check how it rounds or truncates fractional input before narrowing. Nothing else in the call changes: the entry and exit dates still go through `DatumDBFormara`. A test should drive both handlers with empty and decimal inputs and assert that nothing throws. It should also check that 51 sets the error and 50 clears it, and that blank leave boxes give the same result as zeros.